The withdrawal marker images are named with a misspelling, "Widthdraw" instead of "Withdraw", throughout the code-behind, for example WidthdrawImage and redWidthdrawKrImage. They should be spelled correctly everywhere, so that searching for "withdraw" finds them and the names match the ChungWithdraw and HongWithdraw checkboxes.

In SetDisplayDisqualification, the code first hides all six withdrawal markers: the single English and Korean ones, and the red and blue pairs. Only then does it pick the disqualification marker for the game type. Games 1, 3 and 4 use the single marker, and games 2 and 5 use the red and blue markers. The same six misspelled names are also set in several other code-behind files. Some of those set them Visible or Hidden by language and by whether Chung is first. Another clears them with Collapsed. The behaviour is fine; only the spelling is wrong.

These are element names, so the fields are probably generated from x:Name attributes in XAML. The markup has to be renamed in the same step, or the build breaks. A plain rename is better than leaving aliases, because half-renamed names would be more confusing than the typo. Nothing about visibility changes. Hidden stays Hidden here and Collapsed stays Collapsed elsewhere. A successful build, plus a search showing no "Widthdraw" left, is the check that matters. Any bindings or styles that refer to these names by string still need a look.